When the service call behind the account list fails, opening the view or pressing Refresh throws instead of reporting the problem. The failure should appear in the Status text. Separately, refreshing a password box's display should not clear a record's unsaved-edit flag.

Right now UserControlLoaded and Refresh_Click call Load() directly. Anything Load throws, such as a failed service request, escapes the event handler unhandled. Refresh_Click already clears Status.Text first, so Status is the natural place to report the error. I'm wrapping both call sites in try/catch and writing ex.Message to Status.Text. A related view loads its list inside Load itself, but I'm catching at the handlers so that any exception from Load gets reported, not just the service call.

The PasswordBox handler resets record.Edited to false after it sets sendbox.Password. Setting the password probably fires a change handler that marks the record edited, and the reset silently drops a real pending edit. I'll save Edited before the assignment and restore it afterward. A test should check that a failing load puts its message in Status and doesn't throw. It should also check that a record whose Edited is true before the handler runs stays true, and one that is false stays false.